When the call center decoder service stops, the decoders it has created keep running. Stopping only ends the manager loop and closes the mapper and log. Stopping the service should also stop every decoder it started, so that shutdown is clean and no decoder work goes on after it.

Right now DecoderManager wakes every 5 seconds and creates a decoder for each table that does not have one yet. It adds each one to m_listDecoder and never removes any. OnStop closes m_Mapper, sets m_bContinue to false and closes the log. The comment there already admits that running decoders are left alone and that the flag only ends the manager loop. So each clsDecoder keeps doing its work after the service reports it has stopped.

The fix is for OnStop to walk m_listDecoder and call Stop on each decoder after it clears m_bContinue and before it writes the stop log. That placement should keep the manager from adding new decoders during the loop, though the manager thread could still be partway through an iteration. I should check whether the list needs a lock or a snapshot. I should also check that clsDecoder.Stop is safe to call on a decoder that may have failed. Decoders are still never removed while the service runs, and I will update the summary comment to match. A test should start the service with several tables, stop it, and assert that every decoder is stopped.